Printing a long note is not covered by any test. There is no check that a note longer than one page comes out on several pages and that the print job then finishes. A test should pin this down. Printing must also release its formatting state when the job ends.

The existing tests in RichTextControlTests only cover Bold and Bullet acting on the note box's selection. Nothing exercises RichTextPrintDoc. Printing a note probably goes through FormatRange page by page. The OnEndPrint override calls the base class and disposes the print font, but it never ends the FormatRange session on Ctrl. So the control's cached formatting data is probably left behind after a job. I am adding a call to RichTextHelpers.EndFormatRange(Ctrl) right after base.OnEndPrint, so the session closes before the font is released. The other cleanup there stays the same.

For the test, I fill a RichTextBox with 200 short lines, which is clearly more than one page. I build a RichTextPrintDoc around it and print through a PreviewPrintController, so no real printer is needed. The test asserts that more than one preview page is produced. A timeout of 60000 ms guards against a page loop that never reports that it is done, so the test checks both paging and termination. The box needs CreateControl first so that it has a handle for FormatRange.